When the item shop is closed and opened a second time, its rows are built fresh. Buying a lantern afterward must show up in the new lantern row's held count, not in a stale row from the first opening. Nothing checks this today, so it could quietly break.

The existing tests open the wholesale shop once and buy from it. Reopening is a different path. Going back through the town menu and opening the shop again rebuilds its item rows, and the old rows' labels can still be hooked up to the purchase update. If that happens, the data count goes up but the visible Label_HaveCount in the fresh row stays unchanged. I'm adding a test in this file and leaving the shop code alone. The test goes to town, opens Btn_BT_WHOLESALE_SHOP, goes back through Btn_TownMenu, opens the shop again, and waits two frames so the rows exist.

Next, the test clicks LanternRow and accepts with BuyItemAccept. It waits until UserDataManager reports 4 of item 300001. Then it looks up the row through GameObject.Find, walks up two parents to its ShopItemBtnView, and checks that the label reads "4". Because GameObject.Find is called after the reopen, it probably returns the rebuilt row, which is the row that should carry the new count.